Tests that drive the UI can only dismiss dialogs that pop up during an action, by closing them. Some dialogs, such as the hopper type chooser, need to be answered the way a user would, for example by choosing OK, so that tests can exercise what happens after a real answer.

Today CloseNewForms runs the action with a timer. On each tick it walks Application.OpenForms. Any form that is not already known and not in the except list gets recorded, as its title plus all its texts, and is then closed. Closing is the only thing it can do. A dialog whose FormClosed handler acts only on DialogResult.OK, as FormHopperTypes does, never reaches that code path in a test. I want the caller to decide what happens to each new form.

I'll move the body into a new AnswerNewForms that takes an Action<Form> and calls it where f.Close() stood. CloseNewForms then becomes a thin call passing f => f.Close(), so existing tests keep the same behaviour. The callback has to leave the form closed itself, for instance by setting DialogResult. It still goes into known before the callback runs, so it is handled only once. A test should answer the hopper dialog with OK and check that the chosen types reach the simulated printer.